Several methods in GameData use cryptic local variable names: lf and ru for the life and armor values of an equipment item, ddd for the split suit description strings, retVal1 and retVal2 for item qualities in the bag sorter, and tt for a suit dictionary entry. Anyone reading or changing the tooltip and sorting code has to work out what each one holds. I want these locals renamed so their purpose is obvious at a glance. Behavior, UI output and sort order must stay exactly the same, because this is readability cleanup only.

The bag sorter BagItemQualitySorter reads a quality for each item. When the ID is above 1000 it looks it up through Parser.GetEquipment, and otherwise it uses 0. It then sorts by quality descending and falls back to ID descending when the two are equal. The locals holding those qualities are called retVal1 and retVal2. That suggests return values, but the method's real return is the CompareTo result. I'll rename them quality1 and quality2. The comparison order stays as it is: quality2 against quality1, and it2.ID against it1.ID. That keeps the descending sort intact.

In the equipment tooltip branch, two ints start at 0 and are filled by scanning ei.Origins. ID 24 goes into lf and ID 25 goes into ru, each rounded with Math.Round and cast to int. The labels written right next to them are 生命 (life) and 护甲 (armor), so the meaning is clear from the UI text. The names are not. I'll rename them life and armor and keep the 0 defaults. That matters when an origin entry is missing: the tooltip shows "0", as it does today. If several origins share an ID, the last one still wins, since the loop is unchanged.

In the suit section, ss.des is split on '|' into ddd, and indices 0, 1 and 2 are shown according to how many pieces the suit has. The name descs fits better: one description per tier. This is also where I'm tempted to change more. The code indexes [1] and [2] whenever condition.Count is at least 4 or 5, but it never checks how many entries the split actually produced. Guarding that would change behavior, so it is out of scope for a pure rename. Each of the six call sites with colored lambdas just swaps the identifier. The color strings and thresholds (2, 4, 5) stay as they are.

Near the end, the foreach over suits.dic uses tt for what is a key/value pair. Renaming it kv matches how it is used: kv.Value is cast to SuitsStruct, and info.key is returned when condition contains the id.

I also considered extracting helpers, for example one to look up an origin by ID or one for the color-wrapping lambda that appears six times. They would reduce duplication. But they add new surface area and make the change harder to review as behavior-neutral. Keeping it to local renames means the compiler verifies almost everything. Every renamed symbol is local to its method or loop, so nothing outside this file can depend on the old names. I still need to make sure no new name collides with an existing local or field in the same scope, such as an existing "armor" or "life" field on GameData. If one exists, the local shadows it, which compiles but could confuse readers. I'll check the surrounding scopes before settling on the names.

Testing mostly means confirming nothing changed. A sorter test should cover three cases: two equipment items with different qualities in descending order, equal qualities falling back to descending ID, and items with IDs at or below 1000 treated as quality 0. For the tooltip, an item with origins 24 and 25 should still show the rounded values under 生命 and 护甲, and an item missing one should show "0". Suit text should still use the purple color once the piece count meets each tier threshold and gray below it. A build plus these checks covers the change.